Two bugs in the game hall UI. First, when no sheriff is among the night's dead, a poisoned hunter still gets to shoot. The sheriff branch does not allow this, and the rules say a poisoned hunter cannot shoot. Second, releasing a press when no player item was pressed can crash the long-press handling. Both need to stop.

In the death-handling code there are two branches. When a sheriff is among the dead, the hunter's shot is gated on IsDu. The other branch finds the hunter in `dead` by `RoleData.lieren` and calls `nieren()` unconditionally. The existing comment even notes that IsDu is not checked there. So a hunter killed by the witch's poison still gets the shoot prompt. I'll add `!lieren.IsDu` to that condition so it matches the sheriff branch, and update the comment. I'm not restructuring the two branches into one. That's a bigger change than this fix needs.

Separately, in the press handler the else branch resets `curTime` and calls `m_curPressItem.ShowTimer(0)` without checking the field. If no item was ever pressed, that dereferences null. Guarding the else with `m_curPressItem != null` keeps the reset for a real press and skips it otherwise.

A test should check that a poisoned hunter without a sheriff gets no shot and an unpoisoned one does. It should also check that a release with nothing pressed doesn't throw.